In the receipt format designer, a label's size does not survive a save and reopen. I type a width and height for a label (for example 3 x 2 in, 288 x 192 pixels), save it, and open it again. The canvas and the size boxes then come back snapped to whole rows and columns of the designer's grid instead of the size I typed. Real label stock has fixed sizes that rarely fit that grid. A label format should reopen at exactly the width and height typed for it.

Today, when a label format is saved, `SaveFormat` turns the canvas width and height into the nearest whole number of columns and rows. It uses `OneColumn`/`OneRow` and subtracts the margins, and only `ColumnLayout` and `RowLayout` are stored in the serialized `ReceiptLabelLayout`. When the format is shown again, the canvas takes its size from that layout, probably through `SetReceiptLabelLayout`, so it is rebuilt from whole columns and rows. Any size off the grid is lost in that rounding. The existing test types 240 x 160, which are whole rows of the 20-pixel grid, so it round-trips and never exposes the loss.

I won't change the rounding itself. The column and row counts still drive the receipt-style grid, so I keep them and also store the canvas width and height in the layout as `WidthLayout` and `HeightLayout`. When loading, I read the typed size from the deserialized layout first, before the canvas takes the layout and may resize itself. After the canvas has the layout and its labels, I set `canvas.Size` to that size, only when the format is a label type (`LabelFormatType`). Receipts keep their grid-derived size. Formats saved before these values existed probably carry no width or height, and that still needs a look.

The test should type a size that is not whole grid rows, such as 288 x 192. It should then save, reopen with `ShowFormat`, and assert that `form.Canvas.Size` is exactly 288 x 192. It should also check that a size box reads back the typed value, for instance `utxtLabelHeight` showing "192". The existing checks on the item price field stay as they are.